Two things go wrong in the main launcher window. When a saved folder path holds several folder entries and one of them already exists in the tree, the entries after it never get tree nodes, so those folders are missing from the tree. Separately, in Tile and LargeIcon view the window often picks the wrong first and last on-screen items when it works out which items to handle first. This happens most when the list is not at the top-left corner of its parent. Both should follow what the user actually has and sees.

The tree-building loop walks a string of entries, each prefixed by three backslashes. For each entry it searches NodesAll and sets isNodes when it finds a match. Nodes are created only when isNodes is false. The flag is never cleared inside the while loop. After the first entry that already exists, every later entry is treated as existing too and gets no node, which is what the old comment admits.

The fix for the tree is to set isNodes to false at the start of each pass, right after the entry is cut off src and before the search over NodesAll. I could declare the flag inside the loop instead. It probably lives outside the loop for a reason, though, and resetting it in place is the smallest change that keeps any later use intact. The stale comment about the flag goes too.

The visible-range code is a separate bug. To order items by what is on screen, it probes View1.GetItemAt near the top-left corner for the first visible index j. It then scans leftward from the bottom-right in half-icon steps, and upward in eighth-icon steps within about two icon heights, for the last index k. It seeds those probes with View1.Left, Top, Right and Bottom. Those are the control's bounds in its parent, but GetItemAt takes the list's own client coordinates. Whenever the list is offset in the form, every probe is shifted and lands on the wrong item or on nothing. When a probe finds nothing, j and k keep their defaults of the first and last item. Right and Bottom also include the border, so even at offset zero the corner probe can miss.

I will start from 0,0 and use ClientSize.Width - 1 and ClientSize.Height - 1 for the far corner. The loop bound becomes ClientSize.Height minus two icon heights minus 5, and the leftward scan stops at x >= 0. ClientSize leaves out the border and probably the scrollbars, so the corner lands on the visible item area. I could map points with PointToClient, but client coordinates are simply what the method expects. TopItem is probably not usable in these views, which is why the probing exists at all. The same block appears a second time further down for the repeat pass. Both copies need identical edits, or the two passes would disagree. If the scan reaches x < 0, GetItemAt should return null and the outer loop moves up a row, as it does now.

For tests, the tree case needs a stored path with several entries where an early one is already in NodesAll and a later one is not. All missing folders must then show up. For the view, I would place the list at a non-zero offset, scroll it partway in LargeIcon and Tile, and check that j and k match the first and last items actually on screen, not 0 and Count - 1.